The class that represents the PDF document catalog (the root dictionary) is named BuilderQueue, which hides its purpose and misleads anyone reading or writing the save and parse code. It should carry a name that says it is the PDF catalog, with no change in behavior.

Right now the catalog object is a BuilderQueue. The writer builds it with Type, Version and Pages entries, the parser wraps the Root dictionary in it, and the save path calls the static BuilderQueue.GenerateBitmap to collect the dynamic objects that the content stream container and each xObject reference. That name says nothing about a catalog. I'm renaming the type to PdfCatalog, a plain rename with no wrapper or alias, because every use is internal. The accessors like HideOptions and SearchDeployment keep their names, so the rename touches as little as possible.

Every reference has to follow: field declarations, constructor calls (with no argument, with the root, and with rootEntry.ReferencedObject as PdfCosDictionary), property types, and the two GenerateBitmap calls in the save code. I'll also look for references in other files and in reflection or serialization strings. A build plus the existing save and round-trip tests should show that output is unchanged.